In the WinForms sections, the grid context menus and their handlers have misleading names. The menu field is called `LeftClicMenu`, yet it only opens on a right click. The handlers are named `dataGridView_MouseUp` or `ShowLeftClicMenu`, yet they are wired to `CellMouseDown`. The comments even carry notes of the form "despite its name…" to warn readers. Anyone maintaining these screens is misled about when the menu appears. The names should say what actually happens: a right-click menu, raised on mouse down. The comments should no longer need to explain the mismatch. Behaviour must stay exactly the same.

In this Compta screen, `showData` builds a `BindingSource` over the data table and hands it to `ClassDatagridviewTools` through a local named `dgv`. It then hooks `CellMouseDown` to `ShowLeftClicMenu`. That handler checks for `MouseButtons.Right` and for a row and column index of at least 0. It clears a `ContextMenuStrip` field named `LeftClicMenu`, adds the single item "Valider la transmission de l'export" bound to `LeftClic_ShowExport`, moves `CurrentCell` to the clicked cell, and shows the menu at the cursor. The doc comment has to explain that the menu opens on a right click "despite its name". So the names are the whole problem: the code is correct, but it reads as if it were wrong.

The fix is renaming, not new behaviour. I rename the field to `RightClicMenu`, the handler to `ShowRightClicMenu` and the item callback to `RightClic_ShowExport`. The doc comment then simply states that the menu opens on a right click, only on a data cell and not on a header. I also rename the local `dgv` to `datagridTools`, because `dgv` reads like a grid while it is actually the tools helper. I also drop the `buttons` local in the confirmation and pass `MessageBoxButtons.YesNo` inline, since the local adds nothing. Both the confirmation text and its Yes check stay as they are.

Another route would be to keep the names and switch the wiring to `CellMouseUp`, so that "MouseUp" became true. I don't want that. Several comments elsewhere depend on mouse down: the clicked cell has to become current before the menu opens, and before handlers such as `ClicDroit_Click` read `CurrentCell`. So the event stays and the names follow it. The existing comment here also warns that the handler is attached each time `showData` runs, so repeated calls fire the menu once per call. A rename doesn't change that, and I leave the wiring as it is.

The same naming pattern appears in other sections, in Apporteurs, Administration and other Compta screens. Each gets `RightClicMenu` for the field and `dataGridView_CellMouseDown` in place of `dataGridView_MouseUp`. Their "despite the handler's name" comments get reworded the same way. Every reference inside a file has to move together: the field, the `Items.Clear`, `Items.Add` and `Show` calls, and the subscription line. Otherwise the build breaks. I should search the whole project for any remaining `LeftClicMenu` or `dataGridView_MouseUp` names, including any designer code, which still needs a look.

Since behaviour must not change, the tests should pin down that a right click on a data cell opens a menu with exactly one item. That click should also set `CurrentCell` to the clicked cell. A right click on a header, where the index is -1, should open nothing, and a left click should open nothing either. In this screen, choosing the item should still lead to the Yes/No confirmation, with the message text unchanged.